The shim setters on the Tracker fakes class copy the incoming `value` into a typed local before handing it to `ShimRuntime.SetShimPublicStatic` or `SetShimNonPublicStatic`. The copy has the same delegate type as `value`, so it adds noise. One comment even says the local "pins" the delegate shape, which misleads readers about how shims are matched. The setters should pass the delegate straight through and drop that misleading comment. Behaviour must not change: the same shims, for the same members and signatures, for all callers. The same tidy-up is wanted across the other generated fakes files.

Every static shim setter in this Tracker fakes class has the same shape. It declares a local such as `@__delegate`, typed as a `FakesDelegates.Func<...>` or `FakesDelegates.Action<...>` that mirrors the target method. It assigns `value` to that local and passes the local to `ShimRuntime.SetShimPublicStatic` or `SetShimNonPublicStatic`. The call also carries the Tracker type, the member name (including names like `<GetTimedOutRootKeys>b__16` and `<.cctor>b__22`) and the return-then-parameter type list. The shim is registered by those name and type arguments. The local adds nothing to that.

The assignment compiles with no cast. Delegate types do not convert to each other implicitly, so each property must already be declared with exactly the local's delegate type. I will still check each property declaration before removing the local, to be sure none relies on a cast. Given that, the copy is an identity assignment. The comment on `AddOrGetExistingKey` says the typed local "pins the delegate to the exact Func shape the runtime matches against the target signature". That gets it backwards: the matching is driven by the `typeof` arguments, and the delegate's type comes from the property. Leaving that comment would mislead whoever edits these setters next, so it goes with the local. The other comments in the setters stay in place. They explain the return-type-first order, the eight-parameter match for `GetMatchingClient`, and that passing no instance covers every caller, and those are still accurate.

I considered keeping the locals and fixing only the comment. But the locals are pure repetition across a dozen setters, and some of their generic argument lists are long. `GetMatchingClient`'s list has nine type arguments, and those are easy to get out of step with the `typeof` list. Passing `value` directly removes one place where the signature is written twice. I also considered a shared helper for these setters. That would change the structure of the generated-style code for little gain, so I keep the direct call.

Edge cases are few. If a caller assigns null, null reaches the runtime call exactly as before, because the local held the same reference. The member names, the public or non-public choice, and the type lists are untouched, so no shim moves to a different overload. This matters most for the compiler-named lambdas and the `.cctor` lambdas, whose names must match exactly.

The same pattern appears in the other fakes files and gets the same treatment. That covers the `TrackerEntityContainer` constructor shims and `AddToClients`, and the `ClientInfo` property setters with their `d2` locals. Each removed comment there, such as the `d2` one saying the copy changes nothing, goes with its local. The `ExpressionSerializer` shim currently casts `value` to the `Func<XElement, Expression>` type before `Uncurrify`. That cast should also be redundant. I need to confirm that the property type makes `Uncurrify`'s generic arguments still resolve without it.

For tests, the build succeeding is the first check. After that, a test inside a `ShimsContext` should set a few of these shims and confirm the replacement delegate runs for any caller. Good candidates are `CreateUriFromJobId`, `GetJobIdFromUri`, a non-public one such as `NotifyJobEndingToAllClients`, and one compiler-named lambda. A constructor shim with a null instance and an instance shim with `this.Instance` set should likewise still detour. Those tests pin down that only redundant code went away.